The retry helper does not reliably retry or surface failures. A failed attempt can look successful, so it is not retried, and the final attempt's exception may never reach the caller. Failures should trigger retries, and the last failure should propagate while attempts are still logged.

Right now each attempt awaits only the task that `LogResult` returns for `taskFactory()`, never the attempt task itself. If that logging wrapper completes normally even when the underlying task faults, which I suspect, then a faulted attempt looks like a success. The try block returns early with no retry, and the final call after the loop finishes quietly. That contradicts the comment saying the final attempt's exceptions reach the caller.

I'll keep a reference to the task from `taskFactory()`, await `LogResult` on it so logging still happens, then await the task itself. If the attempt faulted, that rethrows into the existing catch, or to the caller on the last attempt. If `LogResult` already rethrows, the second await is never reached, so nothing is double-thrown. If it completes, the task is already finished and awaiting it costs nothing. I'd rather not change `LogResult`, because other callers probably depend on how it behaves now. Tests should check two things: a factory that fails once and then succeeds gets called twice and returns normally, and a factory that always fails gives the caller its original exception.